Data access across the app is done through many differently named globalClass helpers that do the same two jobs: filling a DataSet from a query, and running a statement. The client-QuickBooks lookup and insert here should call the one standard read helper and the one standard write helper, like every other caller, so the code stays consistent and easier to maintain.

In the QuickBooks client block, once strListId is non-empty, the code runs two calls on tempInsertStr. The first, globalClass.Sql_OpenDataSet, fills rsTData under the table name "tbClientQuickBooks". The second, Sql_Execute, runs the same string with 0, "", "", False. Other forms and modules in the project are moving their variants to the standard pair. Reads like getDataSet, sFetchItems, PopulateDataset and LoadDataSet become GetDataIntoDataSet. Writes like ExecuteSQL, InsertAndReplace, ExecuteSqlStatement and Execute_Command become GetDataAndUpdate. This block is one more caller to bring in line.

I'm swapping only the method names. The arguments stay the same, and so do the Select Case on cmdInsert and the Else branch that sets cmdInsert to False. The behaviour should not change, provided the new helpers keep the old signatures and return meanings. I should confirm that against globalClass.

The second call still runs tempInsertStr, which at that point holds the SELECT. That is unclear and worth a separate look, but it is not part of this rename.

A test should check that a non-empty list id still returns the same cmdInsert results as before, and that an empty one still returns False.